When the level timer runs out, the game-over screen appears, but the level-fail sound keeps restarting every frame on top of itself while that screen is up. It should play once per loss, the same way the loss ad is already limited to one showing.

Once TimerScript.Timing drops below 0.1, Update activates GameOver on every frame. The ad block is guarded by ChartboostAdDisplayed, so the interstitial shows only once. The sound block sits outside that guard, though. Each frame it pauses the player's AudioSource and calls AudioSource.PlayClipAtPoint with LevelFail, so a new clip instance spawns every frame. Update keeps running after timeScale is set to 0, so nothing stops this.

I don't want a separate flag just for the sound. I'll move the sound block inside the existing ChartboostAdDisplayed guard, right after the ad calls, and widen the comment to say the flag covers both. The ad and the sound both belong to the same first frame of the loss. The Escape check stays outside the guard so it still responds on every frame. A test should run several frames past the timeout with sound enabled and assert PlayClipAtPoint fires exactly once. With sound disabled it should fire zero times, and the ad should still show once.